The network test settings need to be covered by a test. On a fresh app, the DFP timeout and VAST timeout should both be off, and the VAST file type should be Unknown. A change should persist through the user preference store so it survives a fresh instance, and each change should announce itself to listeners. The VAST URL should then follow the chosen file type.

The core test class already resolves services from a CoreApp, and it checks things like deep-link actions. Nothing yet pins down INetworkTestsSettings. That service drives the DFP and VAST timeout toggles and the choice of VAST file. If its defaults drift, or a setter stops writing through IUserPreference, the test pages behave differently after a restart, and nothing would notice. I'll write one test. It resolves the settings from the app and asserts the three defaults together as a tuple. Then it hooks OnSettingsUpdated with a counter and sets two properties, VastFileType to Empty and DFPTimeoutEnabled to true.

A round trip through the same settings object could be served from memory, so it would not prove the values were stored. To check persistence, I build a new NetworkTestsSettings over the app's IUserPreference and read the values back from it. I also expect GetUrlForVastFile on that fresh instance to end in "/vast/empty.xml". I assert only the ending so the test does not depend on the server address. The counter should be exactly 2, one call per set property. That means the event fires per change, with no batching and no extra notifications.